The cooking-station panel can get out of step with its station. When the station's container changes, the panel only redraws its view, so anything the panel works out itself can stay stale. The next-slot price comes from a cost table the panel keeps, not from the station it is showing. Each station should be priced from its own cost table, and every container change should fully refresh the panel.

Today GetCost counts the locked entries in _cellConditions (those with value 0) and indexes a panel-held _costs array with that count. That table belongs to the panel, not to the station in _instance. If stations differ, or the array is filled separately from the station the panel is bound to, the price shown can be wrong. The station already exposes Costs, so I read _instance.Costs[count] directly. That removes the second copy rather than keeping it in sync. I need to check what still writes or reads _costs, and drop it if nothing does. The index bound is unchanged: count runs from zero up to the number of slots, so each station's Costs needs an entry for every possible locked count.

The other problem is in Listen. It wires _container.Listen to _view.Refresh, which skips the panel's own Refresh. That method probably also recomputes slot states and the cost before passing them to the view. I subscribe and unsubscribe the panel's Refresh instead, keeping Listen and Unlisten paired so the same delegate is removed. The existing comment says Refresh needs the arrays bound by SetData, so the order there needs a look. A test should change the container and check that the slot state and price update. It should also check that two stations with different Costs show different prices.